Undoing a change to a fiducial type reference on a component package (both the fiducial type and the barcode fiducial type), or on a fiducial placement, does not reliably bring back the previous value. If the property was never read before it was set, the undo step records a stale or empty value. Rolling back then leaves the wrong reference, or none at all, instead of the one the object had. Rollback should restore exactly the reference that was in place before the assignment, whether the new value is an object or null.

In the setters for FiducialType and BarcodeFiducialType, the code first calls the server. It uses the Ref call with value.OID for a non-null value, and the plain setter with null to clear. It then moves the coupler OID via SetOID, to value.OID or to 0. Finally it registers undo with RollbackManager.Set, passing the backing field (_fieldFiducialType or _fieldBarcodeFiducialType). That field is only filled by the lazy getter. If nobody read the property beforehand, the field is probably still null or holds an older object. Undo then captures that instead of the real previous reference.

My fix is to fill the backing field from the property getter right before SetOID. At that point the coupler still holds the old OID, so the getter should resolve the reference as it stood before the assignment. The order matters: reading after SetOID would give the new object. I still need to confirm that the getter resolves through the coupler and not through a fresh server query, because the server has already been updated by then. If it queried the server, the read would have to move ahead of the channel call. I prefer this to adding a separate "loaded" flag or an extra server fetch. It reuses the existing lazy path and keeps the rollback call as it is.

The clearing branch needs the same treatment, since clearing a never-read reference has the same gap. The FiducialPlacement setter has the identical pattern and gets the same fix. Other generated reference setters probably deserve a look. A test should set each reference on a freshly loaded object without reading it first, roll back, and check the original object comes back. It should do the same for clearing to null.